The main layout form's test class covers only a handful of interactions. Most of what a user does on the canvas has no test at all. That includes selecting with the select tool by click or rubber band, dragging a whole selection, nudging with the arrow keys, and cut, copy, paste and delete from the keyboard, toolbar, Edit menu and context menu. Undo back to the last save, resizing by the handle, refusing moves off the page, zoom, grid, window resizing, and the lock/hide mask list are also untested. Tests are wanted for each of these, so that regressions in everyday editing are caught.

The test class already has helpers that drive the form the way a user would. Start brings the form up and Refresh redraws it. Click fires a named toolbar or menu item, Mouse sends down or up events at a point with an optional button, and Drag does a full press–move–release. Key and Hold send keys and hold modifiers, F looks up a named control, Box gives an item's rectangle, Shown samples a drawn pixel, and Call invokes a handler by name. CoreTests.AddRect creates rectangles. Only a few scenarios use them so far, ending with a drag that checks a normalized box. The rest of the editing surface is uncovered, so I am adding focused tests on top of these helpers rather than new infrastructure.

For the select tool (toolStripButton31) I check several things in turn. A click selects one item. A band that encloses the other two items leaves all three selected and checked in checkedListBox1. Dragging one item moves the whole selection by the same offset. Right and Up nudge by one pixel, and Undo (toolStripButton10) becomes enabled. After that, Ctrl+X and Paste from the context menu at a right-click should recreate the items relative to that point. The original names then have empty boxes and new names take over. I pin the new names and positions explicitly, because that is where numbering or offset bugs would show. A final band and Delete should empty both the view list and the checked list.

Edit operations get their own test, because there are several entry points. Right-click sets EditInfo.select_item, and copy and paste come from the context menu. Cut comes from the toolbar, and paste from the Edit menu lands at the page origin. Delete comes from the key. Undo is exercised through Ctrl+Z, the toolbar button and the Edit menu. Before editing I set a temporary file name and save via toolStripButton3, so I can assert that undo stops at the save. At that point the button is disabled, and calling its handler directly still leaves only the original item in the list. I use a small helper that reads the name of the last entry in ObjectAllList, so the test does not hard-code names for pasted items.

Geometry needs its own small test. In a drawing tool, Shift+drag on the corner handle resizes the item. A move that would take it past the right page edge is refused and leaves it where it was, while a legal move by 32 pixels succeeds. Testing the refused case right after the resize makes sure a failed move leaves nothing half-applied.

For the view, toolStripButton18 should set the zoom from EditZoomList[4] and scale the layout width from 576. Picking a combo index and then Ctrl+Up should land on 200 percent with a 1152×800 layout. The grid toggle should change and then restore a background pixel. Enlarging the window should grow panel1 and the horizontal ruler image by the same amount. That last check needs Application.DoEvents so the layout runs.

Last come the mask modes in comboBox2. In mode 0, checking an item adds it to MouseMaskList, and a right-click on it no longer selects it. Switching to mode 1 clears the checks, and checking the second item hides it, which I verify via Shown. Choosing the select tool should switch the mode to 2. A band over both items then selects only the unlocked one, and the list mirrors that selection.